The user-message class in DalvaTec.Service is named CyriMex, and its factory is CyriMexHandler. Neither name says what the type is, so every validator and converter that collects or shows validation messages is hard to read. Give them descriptive names across the solution, with no change in behaviour.

The class in DalvaTec.Service holds one user message: coloured text segments, a code, a reference id and an optional link. It is referenced by name everywhere. ValidController.MegCollect is a List of it, the ValidErrorCollect delegate takes it, and validators call CyriMexHandler.getCyriMexERROR with error codes such as ER10030136. In this file, two loops over vc.MegCollect type their variable as CyriMex and append showMsgInBox() to a string. I am renaming the class to UserMessage and the handler to UserMessageHandler with getUserMessageERROR. A plain rename is enough, and I am not adding aliases or wrapper types, because I want the old name gone rather than kept alongside the new one.

In this file only the loop variable types change. The collect-file code and getErrorMsg keep their string concatenation as it is. Elsewhere, the delegate, the onValidErrorCollect handlers, the MegCollect fields in both validators, the fully qualified DalvaTec.Service.CyriMex use in Html2PdfCMD and the MSWord2Pdf error path all need the new name. ErrorWin takes vc.MegCollect too, so its parameter type probably needs updating as well. A clean build of the whole solution is the main check. A regression test should confirm that the text collected from MegCollect is the same before and after the rename.